The scene-building code repeats the same few lines every time it needs a trigger area: add a box collider, mark it as a trigger, set its size, and sometimes set an offset. The same is true for creating a named, inactive game object at a position. The copies have drifted slightly in the order they set properties, and every new builder copies them again. I want these patterns written once and shared across all the scene builder files, with every object built exactly as it is now: same names, positions, collider sizes, offsets and trigger flags.

Across the partial Scenes class, builders such as BuildLever, BuildTransformer, BuildToolTip, BuildToolTipComplete, the jump-on platform, checkpoints, zone keys, water, tapes, detectors and collider flags each add a BoxCollider2D by hand. Each one sets isTrigger to true and sets size. Some also set an offset. Water sets size before isTrigger and the others do it the other way round. That makes no difference to Unity, but it shows the lines were copied. Game objects are created the same way. This file has a private Inactive helper that makes the object, deactivates it and places it. BuildPlayer, BuildBeetleRock, BuildBabyBat and BuildScrapper still write out those three steps themselves.

I will add a small shared helper that takes the game object, a size and a trigger flag, adds the collider and returns it. Returning the collider lets callers that need an offset set it in the same statement, so I don't need a separate parameter that most callers would leave unused. I am moving Inactive out of this file into the same shared place. Private members of a partial class are visible across its parts, so the move is probably about organisation rather than access. Then every builder can use it, and it clearly doesn't belong to this file. The solid, non-trigger collider on the jump-on platform can stay as it is. Its one-line form is already short, and changing it gains nothing.

Two related cleanups belong here. The check for an existing AudioControlU5 currently sits at a call site before BuildAudio. It should move into BuildAudio, so any caller gets "build once" behaviour and its summary can say so. The menu builder creates its own FaderInOut with a Foreground child and a "Fader" material. That duplicates BuildFader, so it should call BuildFader instead. I still need to confirm that BuildFader sets up the same foreground and material as that local code.

On edge cases: in BuildPlayer the position is now set before the layer and tag, not after. The object is inactive throughout, so nothing observes the order. Callers that pass the game object of a component must keep doing so, for example puzzle.detector.gameObject and tape.gameObject. A test should build each affected object and check three things. First, exactly the expected number of BoxCollider2D components is present. Second, each has the same size, offset and isTrigger as before. Third, the objects start inactive where builders rely on that and end up active. The test should also check that calling BuildAudio twice leaves a single AudioControlU5.